A handful of robustness problems sit together in the tester's main form code. The EID index of cows is filled in IndexList while a scan on the window's thread can add to the same table at the same moment, so entries can be corrupted or lost. The file-upload retry loop leaves the file stream and the HTTP response open when a try fails, and they pile up across retries. After a turn is edited, a failure saving it is silently swallowed, so the user never learns the edit was not written. All three should be fixed: the index consistent, resources released on every attempt, and save failures reported.

In IndexList, idCowIndex and eidCowIndex are both plain Hashtables. A Hashtable supports many readers alongside one writer, but here there are two writers for eidCowIndex: this loop filling it, and the scan handler on the window's thread adding to it. The least invasive fix is to build eidCowIndex as Hashtable.Synchronized, which serializes writes without my having to hunt down every call site and wrap each in a lock. I'll leave idCowIndex as it is because only the EID table is described as having a second writer. Whether other code swaps or enumerates eidCowIndex while it is being filled still needs a look, since the synchronized wrapper does not make enumeration safe.

In the upload loop, each pass over XmlRpcRequest.TIMEOUTS creates a FileStream and later an HttpWebResponse as locals inside the try. Any exception, say from GetResponse or from a non-matching reply that is rethrown, jumps to the catch that only records ErrMsg, so neither is ever closed, and the next pass opens the same file again. On a device that exhausts connections quickly. I'll declare fs and response before the try, null-initialised, assign them inside, and close each in a finally when non-null. That covers success and failure alike. A test should make GetResponse throw on every attempt and confirm the file can still be opened and deleted afterwards.

In the edit-turn path, editedTurn.write sits inside a try whose catch of System.Exception is empty. A write failure, such as a full or read-only card, looks just like success. I'll wrap only the write in its own try and show the message in a MessageBox, so a dialog failure earlier in the block still behaves as it does now.